When the CSTA adapter is started for a client whose Config has no applicationID, the adapter's logger is never set. Posting an event batch then fails as soon as it tries to log. Batches should be accepted and queued whether or not a logger was configured. Enqueuing from concurrent incoming requests should also be safe.

In this class, adapterLogger starts out null, and AdapterLogger hands that field back. Both receive paths (the stream-based GetCallEvents and the string request overload) call AdapterLogger.LogInfo before and after queuing the batch. With no applicationID on the client config, nothing assigns a logger, so the very first LogInfo throws and the batch is never enqueued. I'll initialise the field to DummmyLogger.Instance, the same fallback I'll give the host classes, rather than scatter null checks across every log call. One thing I need to check: other classes stamp ClassType on that one shared instance. So wherever this class depends on ClassType, it probably needs to set it at read time too.

The two receive paths can run on different request threads, and eventQueue is probably a plain Queue that is also being drained. So I'll take its ICollection.SyncRoot around Enqueue. The dequeue side should lock the same SyncRoot, and that still needs a look. A test should post a batch with applicationID set to null and assert that it arrives in the events.